The comments in the managed struct wrappers for the EagleDTV interop types are full of garbled, unreadable characters. They describe how each class mirrors its C++ struct. The comments should become clean, readable English so maintainers can follow the field-by-field mapping without the noise.

M_struct_ServiceID mirrors the C++ ServiceID struct with three Int32 fields: iServiceID, iAudioPID and iVideoPID. Its comments carry mojibake. The header line before the typedef has a run of unreadable characters, a standalone comment above the fields is nothing but junk, and each field comment prefixes the C++ name with garbage characters. I won't try to interpret that text. It is unreadable, and the useful content is just "this is the C++ struct" and the C++ field name.

I'll replace the header with a plain "C++ struct:" label and drop the standalone junk comment. Each field comment keeps only "C++ " plus the field name. The typedef sketch below the header stays as it is. Field declarations, types and order stay identical, so marshalling behaviour can't shift. The sibling wrappers (EventData, VIDEORECT, EPGEventInfo, WAVEFORMATEX, EPGChannelInfo) have the same pattern, so I'll clean them the same way for consistency. This is comment-only, so a test can do no more than confirm the project still builds and the classes are unchanged.